The loop that checks conditional buffer effects calls its loop variable `item`, but it holds a buffer effect, not an item. That name clashes with the lambda's `item` right beside it and misleads readers. Rename it for clarity, leaving the unlock behaviour exactly as it is.

The unlock check flattens `_items` through `SelectMany(item => item.BufferData.BufferEffects)`. It then loops over the result with a variable that is also called `item`, even though each element is a buffer effect. Inside the loop, `item.Conditions` and `item.Definition` read as if items had conditions and definitions. The loop variable also shares its name with the lambda parameter on the same line. The logic itself is fine: effects with no conditions (`Conditions.Length <= 0`) are skipped, and the method returns early as soon as `_effectsSceneManager.HasEffect` reports a conditional effect missing on `playerContainer`.

I am renaming the variable to `effect` and its two uses with it. Nothing else changes: the skip rule, the early return, and the unlock when no conditional effects exist all stay the same. I'm doing the same cleanup in the effect-modifying loop (`effects` becomes `effect`) and in the stack lookup (`t` becomes `itemStack`). No new test is needed. Existing unlock tests, if there are any, should still pass unchanged.